The token viewer writes its HTML dump to "\temp.html" at the root of the current drive. A normal user without administrator rights often cannot write there, so the dump fails or the browser shows a stale or missing page. The file should go somewhere every user can write.

Right now the form writes the output of tok.TokenDump to "\\temp.html" with a StreamWriter. ViewTokenForm_Load then points webToken.Navigate at the same literal path. That is the root of whichever drive is current, and it usually needs elevated rights to write. The comment already warns that the two paths must match, or the browser shows a different or missing file. So I'll move both to Path.Combine(Path.GetTempPath(), "temp.html"). The per-user temp folder is writable without administrator rights, and the BCL resolves it, so nothing needs hardcoding. I could share one helper or field for the path, but building it the same way in both places keeps the edit small. The existing comment keeps the two tied together.

The test that reads "/temp.html" also has to switch to the temp-folder path. It should pin that the file there contains Environment.UserName and that the browser's page text matches. Both places also need to build the path the same way so they stay in sync.